Several view-model helper methods have names that misdescribe what they do. For example, the door save handler is called "SaveDataForDoor", but it only refreshes the door list after a save. Rename these helpers so that readers and maintainers are not misled.

In the door view model, the SaveCommand result is mapped to whether a SavedObject came back, and that bool is passed to SaveDataForDoor. That method ignores the bool and just calls _doorProvider.RefreshAsync(). The name suggests it persists door data, which it does not. I'm renaming it to RefreshDoorsAfterSave and its parameter to "saved". The subscription in the constructor has to use the new name. Behaviour stays the same: the refresh still runs on every emission, whatever the bool is. Making it depend on the bool would be a separate behavioural change, so I'm not doing it here.

In the same pass I'm renaming similar misleading helpers elsewhere. SetDeliveryScheduleName only returns a formatted string, so it becomes FormatDeliveryScheduleName. UpdateLinkedCredential only reselects the user and door group, so it becomes SelectNotificationUserAndDoorGroup. The parameter of HasUpdatesChange also gets a clearer name. Every call site has to follow. No test should need new assertions beyond confirming that the code compiles and that saving still triggers a refresh.